When a new countdown starts while another is still running, listeners on the timer event cannot tell that the old countdown was replaced. A mission still waiting on an earlier timer may then act on a later one. Replacing a timer should raise its own distinct event.

The timer test starts a one-second timer, lets it run out, and checks that the timer text is cleared. It then checks the events it has collected: Continue, Stop, Continue, Completed. The test never starts a timer while one is already running, so nothing pins down what listeners receive in that case. I suspect a handler tied to the earlier countdown, such as a mission's timeout, could mistake the restart for its own stop or finish. The hostage-mission test probably shows the same risk: stopping a timer early must not end the next mission too soon.

I want a separate TimerState.Next sent when StartTimer replaces a running timer. Reusing Stop would make a replacement look like a deliberate cancel. In the test I extend the scenario: start five seconds, wait one, start one second, wait past it. The expected tail is Continue, Next, Continue, Completed. Other TimerEvent subscribers still need checking so they handle Next.